The agent trace log can corrupt or interleave entries, or fail, when several threads write at once. The current lock is taken on the writer object, and each entry replaces that writer, so writes are not really serialized. Concurrent trace writes need to be serialized reliably.

In the write path, once traceWriter is non-null and the level passes traceSwitch.Level, the code locks on traceWriter and then assigns a new StreamWriter to traceWriter inside the block. The next thread therefore locks a different object than the thread already inside, and two threads can run the block at the same time. They both reopen TraceFile in append mode and write, and they race on the shared static field, so one thread may write to or flush a writer the other just created. The existing comment already admits the lock is on the object being replaced.

The fix I want is a dedicated static readonly lock object that never changes, used in place of the writer. I considered keeping one long-lived writer and locking on that, but the design deliberately reopens the file per entry so it is not held open, so I keep that behavior. Other places that touch traceWriter probably need a look too, so they can take the same lock. A test should write from many threads at once and check that every entry shows up as a whole line, with no exceptions.